On the grade-skill screen, the details of when and where the member performed the skill always take up space above the grades and comment. Graders mostly need the member, the skill and the grades. The wanted outcome is that a tap on the skill's name shows or hides those details, so the screen stays compact but the details are one tap away.

Right now GradeSkillFragment binds the load state, IsLoaded (which runs ShowTicket), and WaitingForComment (which runs ShowCommentError). Submit and decline are the only commands bound. The info view, which holds the when and where, has no binding that changes its visibility. I'm giving the skill's name view the fold action. It is what the grader already looks at to know what is being graded, and it saves adding a separate toggle button. So I'll bind skill to a Toggle command on GradeSkillViewModel using SetCommandEx, the same helper submit and decline use. I'll bind info's visibility to a view model Expanded property: Visible when true, Gone when false. Gone, not Invisible, because the point is to give back the space. Keeping the state in the view model means it probably survives the fragment rebuilding, and it can be tested without views.

Toggle and Expanded don't exist yet on GradeSkillViewModel, so they have to be added there. I still need to check Expanded's starting value, and whether ShowTicket also sets info's visibility and could fight the binding. I'll also update the class summary to mention the fold. A test should tap the skill and confirm info goes to Gone and then back to Visible. Since loads fill views on the pool, the test should wait for the views rather than just for IsLoaded.